The compute upgrade that generates books from nothing should unlock one book per level, and none before it is bought. Today its value may not start at zero, so an unbought upgrade can look as if it already grants a book. The unlocked book count must match the level actually purchased.

The entry for this upgrade sets perLevelValue to 1, maxLevel to 5 and modType to flat, but it never sets startingValue. It loads its image straight from Resources rather than through a global mod icon, because it unlocks books instead of scaling a modifier. So its starting value is whatever the data class falls back to. That fallback probably suits multiplicative upgrades and is not zero, which would make GetValue report a book at level 0. I still need to confirm how GetValue combines startingValue with level and perLevelValue.

I will set startingValue = 0 explicitly in this case. I will not change the default, since other upgrades probably depend on it. With that, level 0 should give 0 and each level should add one book, up to the level cap. The test should check that the book upgrade's GetValue is 0 before it is bought. Whatever reads this value to unlock books also needs a look.